The bill upload code no longer lines up with the result-type names that CentralApiSdk's SyncResultType actually offers, and other callers use several different spellings of the same outcome. The upload result should use the SDK's current success and failure values so the project builds and reports outcomes consistently.

Right now the upload method collects failures into failList and then sets resultResponse.ResultType to SyncResultType.Failed when failList is non-empty, otherwise SyncResultType.Successed. Elsewhere the code refers to the same outcomes as ERROR, SUCCESSED or ResultOk, which suggests older names. The SDK's enum now spells these as AllFailed and AllSuccessed, so I switch to those. The comment says the upload fails as a whole if any bill failed, even when others succeeded. I keep that rule, so a partial failure still maps to AllFailed rather than to some partial value, and FailedList and SuccessedIds are both still returned so callers can see which bills went through. The Common.Enums and Core.Exceptions imports look unused here, so I drop them.

The same rename has to go through the work-shift, customer, order and login paths. In the login check, a non-AllSuccessed response is treated as an error. A test should pin down two cases: a mixed batch gives AllFailed with both lists filled, and a fully successful batch gives AllSuccessed.